If the viewer fails to start after entering test mode, for example because the configured hopper path points at something that is not a program, the user cannot leave test mode or exit the project. The exit just waits forever. Leaving should still work when startup fails partway.

Right now m_IsStartupCompleted is set only inside the hopper step's completion branch, once the external process is registered and onStartHopperIsCompleted fires. ExitTestModeCoroutine waits on that flag. So if any earlier step in the playProcess chain fails, or the hopper step itself fails, the flag never flips. Exiting test mode then hangs, and the project can't be left. The comment there even admits this.

I could set the flag in every failure branch, but the steps are chained inside a ContainerProcess. The simpler hook is playProcess.onFinished, which should fire whatever the outcome, whether success or failure. It probably also fires after the hopper branch on success, and setting the flag twice does no harm, so I keep the existing assignment and update the comment to match. A test should point hopperPath at a text file, enter test mode, exit the project, and check that the projects hub shows and no HttpServer process is left running.